When editing panels, the second feeder's OCP rating is wrong whenever its trip size is set to use a shared parameter. It is read from the first selected panel's parameter instead of the panel being processed, so every panel in a multi-selection gets the first panel's value. Separately, the trip and frame dropdowns show "Use Parameter" when a panel is actually configured for standard input, and not when it is configured to use a parameter. Both should reflect each panel's real configuration.

GetUpstreamOCP2 is meant to mirror GetUpstreamOCP for the second feeder. In the shared-parameter branch it sets iSizeOCP to 2 but takes iOCPRating from FirstSelectedFamilyInstance, using the parameter name from FirstSelectedPanelInfo. The method receives a panel argument that this branch never uses. For a single selection that happens to work. With several panels selected, each one silently gets the first panel's rating. The fix is to read from panel itself. The parameter name should come from ElementInfo.GetPanelInfo(panel), because each panel may map the shared parameter to a different name. I will not keep using FirstSelectedPanelInfo for the name and only swap the instance, since mixing the two could look up a parameter the panel does not have.

The two init routines for the trip and frame selections compare iSizeOCP_SharedParameter and iSizeFrame_SharedParameter against iSharedParameter_StandardInput before choosing sSharedParameter_UseParameter. That is inverted. The list builder only offers Use Parameter when the value is iSharedParameter_UseParameter. As written, a standard-input panel preselects an option the list may not even contain, and a use-parameter panel falls through to the other branches. Both conditions should test UseParameter, and their comments and the doc comment on GetUpstreamOCP2 should be updated to match.

Tests should cover a multi-selection where two panels have different second-feeder shared-parameter values, checking that each gets its own rating. They should also check that a panel with standard input does not preselect Use Parameter, and that one configured for UseParameter does, for both trip and frame. It is still worth checking that the first-feeder GetUpstreamOCP really reads from panel as well.